The loop that spawns and flies crystal sprites in AnimateCrystalls stores each pooled transform in a variable named `g`. That name says nothing and makes the spawn, reparent, tween and despawn sequence harder to follow, most of all inside the completion closure. Please give it a descriptive name. Behaviour must stay exactly the same: spawn position, rotation, scale reset, tweens and pool despawn.

Each loop iteration calls `EZ_PoolManager.Spawn` with `prefab`. The spawn position is `fromPosition` plus a random unit-circle offset scaled by 50 times `ReferencesHolder.Instance.ScreenScale`, and the rotation is a random tilt of -90 to 90 degrees about `Vector3.forward`. The result goes into `g`. The code then parents it to `_root`, resets `localScale` to `Vector3.one`, starts a `DOMove` to `target` whose `OnComplete` despawns it, and starts a `DOLocalRotate` to zero. For `i == 0` that rotate tweener goes on to report completion. A one-letter name is easy to misread in the lambda, so I want to call it `spawned`. That says what the object is, a freshly pooled instance, and it shouldn't shadow anything nearby.

This is a pure rename inside the loop body. Every use of `g` has to change: `SetParent`, the `localScale` reset, `DOMove`, the captured reference in the `Despawn` closure, and `DOLocalRotate`. The closure still captures a variable declared inside the loop, so each tween despawns its own instance as before. Delays, eases, durations and the `i == 0` handling stay untouched. No other file changes. Compiling, plus a quick visual check that the crystals still fly and despawn, is enough.